The case-form code is full of explicit casts such as (Node)link.Org and (Node)link.Dst, which suggests that a link's endpoints are not already Nodes. They are already typed as Node, so the casts only add noise and mislead readers. The goal is to clean these up across the case-form code, this file included, with no change in behaviour.

In this file, the sibling-order lookup walks from the selected node's single in-link up to its parent, lnkParent2Curr.Org. It then scans the parent's OutLinks, comparing each Dst's Index with ndSelNode.Index, and if the position is not zero it reads the leftmost child from lnksParentOut[0].Dst. Each of those three endpoint reads wraps the result in a (Node) cast. The other case-form files do the same, including the ones that assign l.Dst straight into a Node without a cast. That implies Link.Org and Link.Dst are typed as Node in Alrerel.Graph, so the cast does nothing.

I am dropping the casts instead of adding helper accessors or var, because plain assignment already compiles. Anything more would widen a cosmetic change. The logic, the null and Count == 1 guards, and the index break all stay as they are. The matching edits in the sibling files, plus the (Alrerel.Graph.Item) casts removed there, belong to the same sweep. A build plus the existing sibling-insertion behaviour is enough to confirm nothing changed.